When code generates the next name of a kind (for example "Item3" leading to "Item4"), there is no shared way to get the name minus its trailing index digits. A helper is wanted that strips trailing digits, with the option to protect a leading part that itself contains digits.

The string extensions in Bellero.Shared.Extensions only parse text, for example TryParseToDateTime with the invariant culture. Nothing takes off the numeric suffix of a name so a caller can append a new index. I'll add an extension that walks back from the end of the string while characters are digits and returns the substring before them. A simple regex would drop every trailing digit, so "Q1" would become "Q". To avoid that, a keepLength parameter, defaulting to 0, sets a floor below which nothing is stripped, and digits inside that leading part stay.

Edge cases: an all-digit name with keepLength 0 returns an empty string. A name with no trailing digits comes back unchanged. If keepLength is larger than the string length, the loop does not run and the whole string is returned. char.IsDigit also matches non-ASCII Unicode digits, and that is acceptable here. A null value would throw, and I accept that. Tests should cover "Item12" → "Item", "Q1" with keepLength 2 staying "Q1", "Q12" with keepLength 2 → "Q1", all digits, and the empty string.